Several UI test classes each carry their own copy of two routines. One opens the main menu the way Manual Analysis does. The other fills Form1's Blast parameters (Window 200, Step 100, e-value 10, gap 5/2, penalty -3, reward 2, word size 11, plus a threshold) and starts the run. The copies can drift apart. They should live once in the shared UI test helpers, so every test opens the menu and runs Blast the same way.

Four test classes duplicate the same steps. SimilarityPlotTests, BlastWindowTests and MainMenuToolsTests each have a private OpenMenu or MainMenu. It closes Form15 through Button2 if Form15 is visible, then shows Form8. SimilarityPlotTests, BlastWindowTests and ResultsWindowTests each set Form1's TextBox1 through TextBox9 inline and press Button9. Only BlastWindowTests varies the threshold, through RunBlast's optional argument, which defaults to "3". The shared Ui module already holds Run, Post, ChooseFile, Copy and WaitFor. That module is where these two routines belong.

I am adding two public subs to Ui. OpenMenu has the same body as the old private copies. Blast takes an Optional threshold that defaults to "3". This default keeps RunBlast's behaviour and matches the hard-coded "3" used in the other classes. Each runs its whole body in one Run call, as the copies did. One thing differs in SimilarityPlotTests. There, the Blast fields were set in the same Run as the Form8 RadioButton1 and Button7 clicks. Now they follow in a second Run. This is probably harmless, but it is worth a look. Ui needs an Imports of WindowsApplication1.My to reach MyProject.Forms. The callers swap their local copies for Ui.OpenMenu and Ui.Blast. The existing tests are the check: they should pass unchanged, with the same "Blast completed" and acceptor-count answers.